The quote-fetching code is hard to read and review. Several private methods carry a "QuoteDate" typo where "QuoteData" is meant. Single-character separators are built through Convert.ToChar calls. Values are converted to the type they already have, ToString is called on strings, and there are throwaway aliases plus vague loop names like thisOption. A simulator parameter named expireMonth actually holds a full expiry date. I want this tidied so names say what they hold and the parsing reads plainly. Quotes, option chains and simulated data must parse and come out exactly as they do now.

The stock path dispatches to QuoteDateYahooDataSourceStock or QuoteDateYahooDataSourceStockSimulate depending on OverrideDataConnection. Both are private, and both have "Date" where every sibling method says "Data". Fixing the spelling means updating the two call sites in the same dispatch block and the simulator's summary comment. Because the methods are private, the rest of the project probably doesn't reference them, but a quick search is still worth doing. Either way, behaviour can't change from the rename.

The bulk of the noise is in the CSV field parsing, and none of it does anything. Convert.ToChar(",", CultureInfo.InvariantCulture) is just the character literal ',', and the same holds for "-", "*" and " ". Convert.ToDateTime(someDateTime, CultureInfo.CurrentCulture) returns its argument unchanged, so the outer call around the date parse can go while the inner invariant-culture parse stays. The same applies to the double-wrapped Convert.ToDouble for PctChange. Convert.ToDecimal(0) becomes the literal 0, which converts implicitly to decimal. rand.Next(...) returns an int, which also converts implicitly, so the simulator's price needs no wrapper. The open is price minus change, both already decimal, so that conversion can go too. The String s alias that exists only to call TrimEnd disappears in both the live and the simulated paths.

The ToString calls on substrings[n] inside the catch blocks look harmless, but I want to be sure dropping them changes nothing. Calling ToString on a null would throw from inside the catch, whereas string concatenation treats null as empty. String.Split never yields null elements, so that difference can't arise. An index past the end throws the same way whether or not ToString follows it. So the error-tracking text stays identical.

For naming, thisOption in both option-chain loops is really a "TICKER*YYYY-MM" key, so I'll call it optionKey, and the split result becomes optionKeyParts rather than optionStuffings. In the live option-chain path, expireDate is just another alias for the "YYYY-MM" string, which is confusing next to a real DateTime. I'll split expireMonth directly into yearAndMonth. The simulator's expireMonth parameter is the opposite mismatch: the caller passes ThirdFridayOfMonth of the parsed month, a full date. Renaming it to expireDate, along with its XML param doc and the two object initializers that use it, makes the signature honest. I'm not restructuring anything else. The quote-unaware comma split, the first-field-only handling in the simulator and the list-consuming live path all stay as they are, because this is meant to be a readability pass with no change in output.

The broader cleanup touches sibling files in the same spirit. The import path parameter is renamed, SQL and parameter locals get clearer names, and the magic position-type numbers become PositionTypId casts. Nothing there depends on the names I'm changing here. I'll still build the whole project, to catch any missed reference to the old method names.

A test should feed a fixed CSV line through the live stock parser and assert every field. That means the symbol upper-cased, the date combined from fields 2 and 3 with the am/pm spacing, change and PE rounded to two places, PctChange with the percent sign stripped, and AnnRange formatted as currency in the current culture. It should also cover an "N/A" line and a short line. The expected values shouldn't need any change. For the simulator, assert that open equals price minus change, and that each option gets the expiry date passed in. For the option-chain key, check that "TICKER*2013-05" produces the expected ticker and a third-Friday expiry.